Three statements of receivables and payables are missing coverage, and two of them do not yet do what the specification asks. The state of dues to a day (4.6) gives no bracket of days left to each invoice's due date, and overdue invoices are not marked. The state by currencies and countries (4.11) sums per country only, so euro and złoty balances get mixed together. Nothing checks that the archive choice in the settlements analysis and the other-settlements report keeps or drops archived entries. Each of these needs a test against real settlement entries.

The printing form is getting three behaviours. The first is the brackets of days for the dues statements, filled from the limits typed into tbT2 and written to new Dni and Przedzial columns. The second is a grouping by Waluta and IDKraju for fk_NalZobWal, which replaces the grouping by IDKraju alone. The third is the archive choice in the settlement selection. None of this is covered in the test class yet. The existing tests use Print with a menu name, a callback that sets the form's fields, and a list that collects message boxes. I will follow that pattern so each test drives the real form and reads the rows it produces.

All three tests need settlement entries on 201-01 for a customer they can pick out, so I want one helper that builds them the way OverdueSettlements enters them. It takes the first voucher of a non-opening batch (BO=0) and inserts a customer with a given country code. It then writes one fktDowodyKsSzcz row per invoice with a side, amount, issue date, due date and ArchROR=0. A currency rate row goes into tslKursyWalut only when a currency is given, and otherwise WskWaluty stays NULL. Each test uses a different country so that filtering on IDKraju or the customer name isolates its rows. Cleanup runs in a finally block and deletes the entries, the customer and the rate rows of that day, so a failing assertion cannot leak data into the later tests.

For maturity I set the state date to 31 January 2026. I use three invoices: one due 5 days later, one due 46 days later, and one already 4 days past due. I expect "0 - 14", "31 - 90" and "przeterminowane". The wider bracket depends on the default limits in the range field, probably with nothing between 30 and 90, so the test pins that default as well. The lower bound for 4.6 starts at 0 and not 1, because an invoice due today still has zero days left. A negative count has to read as overdue and not fall into the first bracket. Asserting the Dni value next to the bracket label also catches a sign error in the day count.

For currencies and countries I use a German customer with one EUR invoice of 450 and two invoices of 100 and 50 with no currency. The report has to give two rows: EUR with 450.00, and an empty currency with 150.00. If the złoty invoices were merged with the euro one, the old per-country sum would show up as a single row. I format the Naleznosc value with the invariant culture so the comparison does not depend on the machine's locale.

For the archive choice I use a Czech customer with two invoices and flag one as archived before printing. The test runs the invoice analysis (mnuZest_NalZob3) with cbPokaz1 at index 1, where it expects only the live invoice, and at index 2, where it expects only the archived one. It then runs the other settlements (mnuZest_PozRoz) at index 2, expecting only the archived invoice, and at index 0, expecting both. This pins down the meaning of each option, which is otherwise easy to get backwards.

Every test also asserts that no message box appeared. A validation prompt or an error would otherwise go unnoticed while the rows still looked plausible. The implementation side still needs a check that the archive filter is applied where both of these reports build their rows.